The static flag that makes the ten cargo objects float up after the timer runs out is called `abc` in each level's object_up class. The name says nothing. Readers of the timers, replay screens and tests have to trace it to learn what it does. It should carry a name that states its purpose.

In l3_object_up, Update moves obj1 to obj10 toward one fixed point, stepping `speed` per frame, whenever the static bool `abc` is true. The timer classes set it when the countdown reaches zero. The game-over, replay and stone_down handlers clear it alongside `start_game` because statics survive a scene load. The name `abc` hides all of this, so the doc comments have to explain it. The same field with the same meaning exists in object_up and l2_object_up. I'll rename all three to `lift_cargo` so every level stays consistent, rather than renaming only this one.

Since the field is public static, every writer and reader has to be updated together. That means the three timers, game_over, l2_game_over, l3_game_over, stone_down, replay1, replay2 and a scene-reset handler. The comments that mention `abc`, including in l2_object_up, must change too. The LevelTests case looks the static up by name as a string, so the compiler will not catch it. It needs updating by hand. It should still pin the flag as false after 148 frames and true two frames later.